Searching incident categories by ID, name or active flag does not work today: the query built for the search probably comes out as malformed SQL instead of a filtered list. Category lookups should return the matching categories, and an unfiltered search should still list them all.

In the incident category FindEntity, the filter text comes from DataAccessUtility.GenerateWhereClause, called with enumWhereClauseConnectionKeyword.None. The result is appended straight to _SqlSelect. Since nothing opens the clause, the filter conditions probably land right after the table name without a WHERE, and the query fails whenever a filter is set. The incident origin lookup has the same flaw, with an unclearly named Nun keyword, and needs the same fix. The simplest correction is to pass WHERE, as other lookups already do. I would not edit _SqlSelect to add its own WHERE.

Before I rely on this, I need to confirm two things. First, that _SqlSelect does not already end in a WHERE. Second, that GenerateWhereClause gives back an empty string when no filter values are present, so an unfiltered search stays valid. A test should find categories by name and by Active and check the rows that come back. It should also run a search with no filters and check that every category is returned.